The same wrap-a-time-of-day-difference-into-one-day arithmetic is written out inline in two places in the work-duration logic. It is hard to read and easy to get subtly wrong if one copy is edited and the other is not. I want both sites to share one clearly documented helper, with behaviour unchanged.

Two places compute a time-of-day difference inline, each with the expression TimeSpan.FromTicks((x + OneDay).Ticks % OneDay.Ticks). One is the end-of-window clamp, where x is workWindow.End - now. The other is the floor of hours until sleep, where x is sleepWindow.Start - SleepBuffer - now. Adding a day and taking the remainder maps a negative difference such as -1 hour to 23 hours and leaves a small positive one unchanged. That intent is buried in tick arithmetic. A small private static helper, TimeWithinDay, documents it once and both call sites can use it.

The file already has WrapIntoDay, but its doc comment says it handles a difference that already had a day added and treats anything under one hour specially. Its semantics differ, so I should not reuse it. I keep it as it is.

The new helper must be a pure extraction. It assumes the difference lies within one day either way. Below -24 hours the result would still be negative, just as the inline form is now.

A test should pin down a few values: 40 minutes stays 40 minutes, -1 hour becomes 23 hours, and exactly zero stays zero. The existing duration tests should still pass.